When an InDel allele contains both A and T bases, the analysis counts only the A's and drops the T's. The A/T tally therefore comes out unbalanced and the penalty is wrong. Both bases should be counted, so an allele like [AT] is balanced whichever way the primer faces.

In the InDel branch, the string is split on 'A' and on 'T'. The upper bound of each split array is the number of times that base occurs. Today the T count sits behind an else-if, so tNumber only grows when the allele has no A at all. For an allele like "AT", aNumber goes up by one and tNumber stays at zero. That skews whatever balance is derived from these counters, and the result depends on which strand the primer reads. The comment even states this rule, but I think it is a bug and not a real biology rule. I'll make the two checks independent, so each base adds its own split count, and reword the comment to match.

An allele with only A's or only T's counts the same as before. The change only matters when an allele has both. I should still check how aNumber and tNumber are used further down to confirm that equal counts mean a zero penalty. A test should use a GC[AT]GC template, call Analyze with the primer in both orientations, and expect a penalty of 0 each time.